Reports pick row styles from a grab-bag of appearance-named values such as Normal, Bold, BoldLeft, Subtitle0Black and Data. Different reports choose differently for the same kind of line, so plain text lines, caption lines and table rows do not look or behave consistently. Every report should describe each row by what it is (plain string, caption or table row) so that the report panel can style them uniformly. The integrity-check report should follow the same scheme.

In the integrity report, each time the header changes I write a blank line, the header and another blank line. The header is indented by ixWidth so it lines up with the message text. Each numbered message, and each continuation line of a multi-line message, also goes in through Rep.AddString. The blank lines and the message lines use AsRepRowStyle.Normal, and the header uses AsRepRowStyle.Bold. Those values name a look, not a role. Elsewhere the same roles use Subtitle0Black or BoldLeft for captions and Data for table span rows, so the enum has drifted into many synonyms.

I am moving every call site to role-based styles: StringRow for ordinary text and blanks, CaptionRow for headers and titles, TableRow for AddTableSpanRow. Here that means Normal becomes StringRow and the header's Bold becomes CaptionRow. The text itself does not change: the indentation, the "n. " numbering with LeftAlign(ixWidth), and the restart of numbering under each header. Rows that already set FontWeight or Alignment explicitly, as the import report does, keep those overrides. Because the enum is shared, every other report that uses the old members has to change at the same time, or the build breaks, assuming the old members are removed. I still need to check how the panel renders CaptionRow so the header stays visually distinct. A test should confirm that a header row gets CaptionRow, that message, continuation and blank rows get StringRow, and that numbering and indentation are unchanged.